Several forms still carry default control names such as comboBox1, textBox1, panel2 and mainMenu1. These names say nothing about what the controls do: the sort-type combobox, the filter text box, the form header and the main menu. That makes the form code harder to read and maintain. The controls should be given descriptive names across the forms. The UI tests find controls by name, so they need to keep finding the sort selector, the filter box and the header after the renaming, with unchanged behaviour.

On the reading list form, the sort combobox is comboBox1, the filter box is textBox1 and the header is panel2. EditItemForm and SettingsForm also use panel2 for their header and mainMenu1 for their menu. I am renaming them to cmbSortType, txtFilter, header and mnuMain. In the designer code, the Name property string follows the field name; EditItemForm's header Name becomes "header", for example. The reading list form's designer section probably follows the same pattern, but I still need to confirm that. Nothing behavioural changes: the archive-mode toggle still sets the header text and resets the filter and sort, and the Load handler still fills the combobox with Newest, Oldest, Title and Site.

The UI tests look controls up with User32.Find by string name: "comboBox1", "textBox1" and "panel2". Once the controls are renamed, those strings no longer match, so those lookups would stop finding their controls. I could keep the old Name strings and rename only the fields, which would leave the tests untouched. But that keeps exactly the meaningless identifiers this work is meant to remove, and it splits field names from control names. So I am updating the tests to use "cmbSortType", "txtFilter" and "header".

Other names the tests use, such as "lblRead", "lblAll", "senseListCtrl" and "statusBar", are already descriptive and stay as they are. The assertions should stay identical. Sort indexes 1 to 3 give the same row orders, the "FOOD" and "Cherry" filters behave as before, the status text is unchanged, and the archive header still reads "Archive List". That shows the rename only changed the names and nothing else.